A soldier killed in the middle of aiming or shooting does not start falling immediately. For the first moments of its death it shows some later point of the death animation instead of the first falling frame, so the death looks jumpy. A unit that dies at any moment should begin its fall from the first frame of the death animation.

In UnitBodyBehaviour, the methods that switch body_animation to body.Prepare, body.Attack or body.Death reset isSoundPlaying, but they leave animationTimeCounter as it is. The new animation therefore carries over whatever time has built up in the one before. When a soldier is harmed after it has been aiming for a while, the death animation probably starts partway through, or its first frame is cut short, rather than starting at frame 6. I plan to reset animationTimeCounter to 0 in all three switches, inside the same "not already this animation" guard. That way a fresh animation always starts at its beginning, and an animation that keeps running is never restarted. Fixing only the death path would leave the same jump when prepare changes to attack.

The test places a friendly soldier and an enemy soldier 200 units apart. It waits until the friendly soldier shows the shooting frame 4 and lets some time pass. It then kills the soldier with Harm(1000) and checks that shortly afterwards the sprite's texture offset maps to frame 6, the first falling frame. It works out the frame from TextureOffset.x relative to body.Frame.